The test suite calls private form members through reflection, and the same long GetType().GetMethod(..., NonPublic Or Instance).Invoke chain is copied across several test classes. Some copies pass arguments for event handlers and some pass none. These calls should go through one shared path so the tests stay shorter and consistent.

Today the ViewReportsTests test spells out GetType(viewReports).GetMethod("createTagPage", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(reports, Nothing). ExportTests and GeneralSettingsTests do the same against their own forms. SitemapConfigurationTests already has a Friend Shared invoke(target, name) that covers the no-argument case, plus a private click helper that passes Nothing and EventArgs.Empty. I'll widen invoke with a ParamArray of Object and hand that array to Invoke. That way one helper covers parameterless methods like createTagPage as well as handlers like btnSave_Click or crawler_FormClosing, and click can go. I prefer this to keeping click and writing a second helper for FormClosingEventArgs.

One edge case: with no extra arguments, the ParamArray arrives as an empty array rather than Nothing. Reflection should probably accept that for a method with no parameters, but it is worth a check. The helper looks up the method on target.GetType() rather than a named form type, which is fine here because the targets are the forms themselves. I'll switch the createTagPage call in ViewReportsTests to the shared invoke. Its existing assertion on the generated seo.html row should still pass unchanged, and that is what confirms the switch.